The AddIn class in OBDEDEX.OBJImport reads like machine output. It has an empty explicit constructor, and GetCustomUI disposes its reader through a hand-written try/finally. Please make it idiomatic C# that reads cleanly for maintainers. Loading the ribbon XML and the public surface of the class must behave exactly as they do now.

Today AddIn declares a public parameterless constructor with an empty body. The compiler would generate that same constructor anyway, so removing it changes nothing for the host that instantiates the add-in. It could only matter if another constructor were declared, and none is in this class part. Because AddIn is partial, the other parts probably still need a quick look. GetCustomUI builds a StreamReader over the manifest resource "Ribbon.xml", returns ReadToEnd inside try, and calls Dispose in finally. That is exactly what a using statement expands to.

I'm choosing a using block over a using declaration to keep the structure explicit. The edge case of a missing resource doesn't change. GetManifestResourceStream returns null, and the StreamReader constructor throws before any disposal is needed, just as it does now. Nothing else has to change. A test should confirm that GetCustomUI still returns the full ribbon XML text and that AddIn can still be constructed without arguments.